The menu code for muting music and sound is cluttered: MuteMusic and MuteSound each create a throwaway local boolean set to true, only to compare the incoming flag against it. Tidy these checks so they read clearly, without changing what muting does.

In both MuteMusic and MuteSound there is a local `bool i = true` that exists only to be compared with the parameter (MuteItM or MuteItS). Comparing a bool with true is the same as testing the bool directly, so the local adds nothing except noise and an unclear name. I plan to test the parameter on its own and drop the local. The branch that plays the click sound through AudioInterfaceManager and writes VolumeM or VolumeS to 1 then runs under the same condition as before.

Both values of the flag still reach the same branches. No other code in these methods refers to `i`, so nothing else in them needs adjusting. I considered leaving the methods alone because they work, but the redundant comparison is confusing to read and trivial to remove. A check should confirm that calling each method with true and with false leads to the same PlayerPrefs values and click behaviour as it does today.